With multi-threaded order download and stock sync both enabled, the instant stock sync that an order-download worker starts after downloading orders can hang if it happens before the first regular stock dispatch of the run. The first dispatch waits for all order-download workers to finish, and that includes the worker asking for the sync, so it probably never returns. A worker's instant sync should go ahead without waiting. The first regular stock dispatch should still wait for the downloads as it does today.

StockSyncThreadCreate reads EnableMultiThreaded and a thread count. When `_isFirstStockSync` is set and the count is in the range 1 to 100, it logs and spins with `Thread.Sleep(1)` until `lsOrderDownloadTask` is empty. Then it clears `_isFirstStockSync` unconditionally. The download worker path near the end of the file calls the same method for its instant sync of the matched customers' barcodes. That worker is probably still counted in `lsOrderDownloadTask` while it runs, so it waits on itself. The existing test had to work around this by running a sequential sync first to use up the first-time wait.

I'll add an optional `waitOrderDownload` parameter that defaults to true, so every existing caller behaves as before. Only the worker's call passes false. I'm making it a parameter rather than checking whether the current thread belongs to `lsOrderDownloadTask`, because the caller already knows its context and that check would mean looking into how the task list is kept. When `waitOrderDownload` is false, the method also must not clear `_isFirstStockSync`. Otherwise a worker's early instant sync would consume the flag, and the real first dispatch would skip its wait, which changes the behaviour described in the comment. I'll update that comment to explain the worker exception.

The test should reproduce a fresh program start. It sets `_isFirstStockSync` back to true through reflection and configures ExecutionMode=1 with multi-threading and two threads each for download and stock. It then runs `StartThread(true)` on a task and asserts that the task finishes within a generous timeout rather than hanging. The existing checks stay as they are: no stock record while the shop is within its StockInterval, and a sync once the last-sync time is older than the interval.